Several local variable names in the application layer are misleading or misspelled, and they make the password-reset and verification code harder to read. The decryption key variable is spelled "encriptionKey". The mail settings object is called `user`, although it holds SMTP and user-management configuration and not a user. The loop over the session's pending verifications calls each item `task`, which reads like an async Task. Please rename these locals so they say what they hold, with no change in behaviour. The aim is to make this sensitive code easier to review and keep up.

In the reset-password path, the method builds a key with SecurityUtils.GenerateKey(resetGuid, 1). It then uses that key to decrypt userKeyID into a Guid, and to decrypt userName, emailAddress and solutionName. The local holding the key is spelled encriptionKey. Further down, once SmtpServerAddress has a non-zero length, the method takes applicationConfiguration.SilverUserManagement into a local named user. It reads MailFromAddress, SmtpServerAddress, SmtpServerPort, EnableSSL and the SMTP credentials from it to build the MailMessage and the SmtpClient. Calling that object user is easy to misread, because userID and userName sit right next to it and do mean the person resetting their password. In the verification method, the foreach over userSession.CurrentUserVerifications names each element task. It then checks whether the element is VerificationSMS and compares its Identifier with verificationData.Identifier. In C# "task" strongly suggests System.Threading.Tasks.Task.

The fix is renaming only. I will correct the spelling to encryptionKey. I will call the configuration object userManagement, after its type SilverUserManagement. I will call the loop variable factor, since each entry is one verification factor the session still has to satisfy. I considered "verification" for the loop variable, but the method already has verificationData and verificationResult in scope, so a third verification-prefixed name would blur them. I keep the explicit casts and the is-checks as they are. Turning them into pattern matching would be a real code change, and that does not belong in a pure rename.

Each name has to be replaced at every use in its scope, and nowhere else. A missed spot would either fail to compile or, worse, still compile against some other identifier. So I'll check that nothing in the enclosing method or class is already called userManagement, factor or encryptionKey, which would cause a shadowing clash. All of these are method locals, so no public signature or caller changes. The same kind of cleanup is happening in related application files: sbc becomes solutionController or accessControllerController, and val and cmd get descriptive names. I'll keep the naming style consistent with those.

Since behaviour must not change, no new test is strictly needed. The existing checks still matter, though. A reset-link round trip should still decrypt userID, userName, emailAddress and solutionName with the generated key. Mail should still be built from the SilverUserManagement settings. An SMS verification whose Identifier matches should still return the result of Verify. If those tests pass, the rename is correct.